The point-based geometry commands (distance from points to a plane or line, the line–plane intersection, and the average point) do not handle a pick that isn't a readable name,x,y,z record, such as a letter among the coordinates or a missing coordinate. Such a pick should be reported as rejected. If it is one of the picks that define the line or plane, the run should fail with status 86 rather than go on with a bad geometry.

The commands in clsDISTANCEs and clsEntityPOINT take a list of "name,x,y,z" picks. They probably split each pick on commas and parse the pieces without checking them. A pick like "PO,0,0,x" or a bare "PQ" then either throws or gets silently treated as a point. The methods already have a rejected-picks output and a status output as their last parameter. So the natural behaviour is to put any pick with fewer than four fields, or with a coordinate that is not a number, into the rejected list. If that pick is one of the first picks that define the plane or line, the method stops and returns "86", as other failed commands do. For a measured point, or in an average, the pick is just skipped and the rest still count. I prefer this to a message and a throw because callers already read the rejected list and the status.

The test should cover each method once. It calls the method by reflection through TestProject.Call and finds the rejected-list parameter by its name. It then checks that the offending pick is in that list and that the status is "86" where the bad pick defines geometry. The cases are the plane's origin, the line's origin, and the second point of the intersection line. For the average, only the rejection is pinned.